When an image is placed with different horizontal and vertical scale percentages, the image information we extract comes out wrong. Its vertical measurements (the unscaled height in millimetres and pixels, the vertical crop offset and the crop height) are all unscaled by the horizontal scale. For example, a graphic at 80% wide and 50% tall gets its height computed as if it were 80%. Heights and vertical crops must be unscaled by the vertical scale, in both the client and the server extraction. Otherwise non-uniformly scaled images are reported at the wrong size and crop.

Right now the extraction turns the placed size back into the unscaled size by multiplying by 100 and dividing by the scale percentage. After that it converts to pixels using the matching PPI. The pixel step already uses VerticalPpi for the vertical quantities. But the unscaling step divides HeightImageMm, YCrop and HeightCrop by HorizontalScale, the same as their horizontal counterparts. That looks like a copy of the width line that never got its scale swapped. It is invisible whenever the two scales are equal, which is probably why nobody noticed.

The fix is to divide each vertical value by VerticalScale and leave the horizontal ones alone. I considered adding a helper that takes a value and a scale, but each line here is a single expression and the pattern is simple. Swapping the operand keeps the change small and easy to check. The same three-line pattern exists in the server-side extraction, so it needs the identical correction there. Otherwise client and server would disagree for non-uniformly scaled images. Other places that read HorizontalScale for vertical work probably deserve a look too. A scale of zero would still divide by zero, as it does today for the horizontal side, and I'm not changing that behaviour here.

The existing test uses 50% for both scales, which can't tell the two axes apart. It should use distinct values, for example HorizontalScale 80 with VerticalScale 50. Then the width values must shrink accordingly: WidthImageMm becomes 63.5, WidthImage and WidthCrop become 750. The height, YCrop and HeightCrop values must stay at 76.2, 450, 150 and 300. The test should run against both the client and server paths.